Real-time PVP battles don't work today. When a level in the real-time PVP mode finishes loading, nothing connects the client to the room. So the room never learns that the scene is ready, and it can't ask for the players' heroes to be put into the battle. The level should join its room by itself once the scene load ends. It should also offer a way to put a hero into the battle from a hero's configuration, with its force, type, id, group and optional starting position, facing and speed. Without this the mode can't be played at all.

Right now the level's loadEnd setter only fires the SceneLoadEnd event when it turns true. It pays no attention to battle_mode, so a BATTLE_REALTIMEPVP level behaves like any other level and never reaches the network. The room's side depends on RealtimePVP hearing SceneLoadEnd and on a live KCP link. Neither of those is set up anywhere on the load path.

In the setter, when value is true and the mode is real-time PVP, I'll join the room before firing SceneLoadEnd. The order matters. RealtimePVP registers its SceneLoadEnd handler during the join, so the event has to fire after registration or the handler misses it. Joining means creating the KcpClient if KcpClient.instance is null, which keeps it a single object that survives scene changes. Then it registers the handler and calls Connect with RealtimePVP's conv. The existing guard that returns early when loadEnd already equals value means a repeated set won't join twice.

For the heroes the room sends back, I'll add a public CreateHero that takes a LevelConfig.HeroItem, a group and a callback. It builds a Role and sets its type, force, typeid, object_id and group. Only when heroPos exists does it place the role and set the facing and the RoleMeshAgent's speed. A missing heroPos must not throw. The callback can be null. I still need to check that Role sets up cachedTransform and has a RoleMeshAgent by the time these are used. Tests should confirm three things: the join happens only in PVP mode and comes before the event, a second set of loadEnd doesn't join again, and CreateHero copies the force, typeid, object_id and group and works without a heroPos.